The report converter no longer builds against the current data dictionary editor API. The names it uses for the full-table clipboard format and the unmapped field type have been renamed in the dictionary library. The converter needs updating so that table export and field-type mapping behave as before and the tool compiles again.

The converter copies each table to the clipboard through `currTable.ToClipBoard` with `DictionaryItemClipboardFormat.FULL`. When a TXR field type has no mapping, it also falls back to `DdFieldType.UNKNOWN`. Both members were renamed in the DorbeVo data dictionary assemblies. The clipboard format that carries the complete table structure is now `Win32FileStructure`, and the "no type" value is now `Undefined`. I switch to the new names one for one rather than adding a shim or alias, because the meaning is the same and only the spelling changed. The comment above the fallback switch should say "Undefined" too.

I am also adding a `using` alias that maps `Alignment` to `ReportConvert.TxrParser.Alignment`. The dictionary namespaces probably now export their own `Alignment`, which would make unqualified uses in this file ambiguous. This is the same pattern the file already uses for `FieldType` and `SchemaType`. I still need to check every `Alignment` use in the file. A test should convert a report whose field types are not mapped and check that they come out as `Undefined`. It should also check that exported table descriptors are not null.